Several shared enums used across the rendering models, such as the reference-area and unit enums, are defined inside model-specific code. Other layers cannot reuse them cleanly, and their member names differ from the names used elsewhere. Consolidate them into a common infrastructure location with consistent names, so that all models and modules refer to one definition.

Right now `UpdateMultiDisplayFormat` defaults its `activeArea` to `ReferenceAreaEnum.UpperLeft`. The viewports pass units such as `Unit.Centimeter`, `Unit.Cm` and `Unit.Second`. `LayoutOrientation` is declared inline next to the layout customization class in `Alsaren.Models.Base`. Some visual classes also import presentation namespaces like `Alsaren.Presentation.Sonix.ImageGenerator` just to reach types that belong lower down. I am moving these enums into `Alsaren.Infrastructure.Enums` and normalizing the member names: `ReferenceAreaEnum.A` replaces `UpperLeft`, and `Unit.cm` and `Unit.s` match the canonical unit symbols. This lets the base models stop depending on presentation-layer namespaces. I prefer this to leaving aliases in the old location, because two definitions of the same enum would drift apart.

Because of this, every file that uses these enums needs `using Alsaren.Infrastructure.Enums`, and every reference to a renamed member has to be updated. That includes the default argument here and the viewport constructors. The default value has to keep meaning the same first area as before. A test should pin that calling `UpdateMultiDisplayFormat` without `activeArea` still activates that first area, and that the tissue and time-motion viewports still report centimetres and seconds.